Exporting an avatar fails if it contains a SkinnedMeshRenderer that has no mesh assigned. Such empty skins are common in real rigs. The export should skip them quietly and still handle every other skinned and static mesh correctly.

In the animation module, two places look up a node's SkinnedMeshRenderer and only check that the component exists. The first then calls GameObject.Instantiate on skin.sharedMesh and bakes it. The second reads rootBone and goes on with the mesh data. When sharedMesh is null, Instantiate or the later mesh access throws, so one empty renderer breaks the whole export. The simplest fix is to treat a skin with a null sharedMesh like a node with no skin, and add that to both existing conditions. The other option is to remove such renderers up front, but that would change the hierarchy. With the guard, the first site presumably falls through to the MeshRenderer/MeshFilter path, which finds nothing on an empty node.

The provide module reads bones and sharedMesh.bindposes, so it needs the same early return. I'll extend the test rig with a "NoMesh" node that holds a bare SkinnedMeshRenderer. The export must still succeed and leave no "(Clone)" objects behind. The baked-copy lookup must now pick only the skin that has a mesh, otherwise Single() would see three candidates.